When a till is closed with the option to delete its suspended sales, the closing comment reports them as deleted ("Facturas Suspendidas Eliminadas: N"), but the suspended sales stay in the database. They should actually be removed, together with their lines, payments, sold voucher and delivery-note links, so the report is true.

Inside the ForEach over the suspended sales during the close, the present code only builds the text of confirmed deletions. For sales with a ComandaVista WSTransID it appends the series and transaction ID with HTML breaks. Nothing calls DeleteObject, so the count in the comments describes deletions that never happen. I want each sale deleted the same way DeleteFacturaSuspendida does. I could call that method for each one, but it probably saves or runs its own checks, and I want everything inside the close's context and save. So I inline its steps. First LoadPropertiesIfNull for Lineas with PromocionesAplicadas, Remitos and ValeVendido. Then I delete ValeVendido when it is not null, clear Remitos so the links go and not the notes, and delete the sale. Lines and payments are expected to go with it.

A test should suspend a sale with a cash payment, then close with deletion. It checks that the comment says 1 was deleted and that fetching the sale by ID returns null.